When a new game starts, the first day is only half set up. The clock and weather are in place, but the player's energy is not full, the day-one recipe is not known, and today's daily challenges never begin. A fresh game should start the way any other day does, so the HUD, journal and energy meter show the right state from the first frame.

Today, StartingScenario.Initialize only sets the opening state of the GameManager. It writes timeOfDayInTicks and ticksAsFloat from startingTick, and it writes todayTag from startingWeather. Nothing else about the day happens. The things a normal day does at its start probably live in the day-rollover path, and a new game never goes through that path. So currentPlayerEnergy stays at whatever the InventoryManager holds, no recipes are unlocked, and QuestManager has no daily challenges. I could push a new game through the full day-advance routine instead. But that routine probably also does end-of-day work, like growing crops and saving, which doesn't belong on day one. So I'll make the three specific calls directly in Initialize. Energy gets NumberLibrary.PlayerEnergySize(false). Then CraftingRecipe.DayOneAutoUnlock runs, then QuestManager.BeginDailyChallenges. The doc comment needs widening to say Initialize now begins the day.

I still need to check whether the managers are guaranteed to exist when Initialize runs. I also need to check that loading a save skips this path, so a saved game's energy isn't reset. A test should start a game in play and assert four things. Nothing throws. The energy meter reads full. CarootSoup is among unlockedRecipes. The daily list has dailyChallengesPerDay rows.